The page that lists the applets a developer can start by hand offers only one entry: the category look-up dialog. The process manager, the filter group manager, the filter code pop-up and the detail page wizard and pick-list cannot be opened from it. That makes them hard to try out or drive from tests. Please add them. The filter code pop-up should appear once for each kind of lookup it supports, each with realistic arguments: by application type, work type, inspection type and review type, with and without a parent and with an initial code. The wizard also needs a fresh detail-type object every time it is opened.

Today `Entries` is a jagged array of title, moniker and a fixed `object[]` of arguments. When an entry is opened, the page clears `host.LastReturn` and `host.LastFlag` and calls `host.Start` with the moniker and that array cast straight to `object[]`. This works while every argument is an immutable value such as the `true` passed to the category look-up. It breaks for the detail page wizard, which takes an `ApplicationDetailType` with `ApplicationDetailTypeKey = 2`. A single instance held in a static field would be shared by every opening of the wizard, so edits made in one run would carry into the next.

I can see two ways to fix that. One is to special-case the wizard in the click handler. The other is to make the third column a factory and call it at start time. I prefer the factory, typed as `Func<object[]>`, because it keeps the table uniform and the handler stays a single line. A small `Args(params object[])` helper wraps the plain value cases so they remain short to write. The wizard entry supplies its own lambda that builds a new detail type on each call. Note that `Args` captures its array once, so the value entries still share one arguments array between openings. That is fine only as long as no applet changes the array it receives, which I should check. The filter code pop-up moniker repeats across eight rows, so it goes into a constant.

The filter code rows cover each lookup kind: work types for an application type, occupancy for an application type plus a work type, occupancy for a work type, legal occupancy, inspection results, and review results. One row passes a `null` parent with initial code "C", and another passes a work type with no application type. The occupancy-by-application-and-work-type row passes three strings and no `CDRFilterCodeGroupType` first. I need to confirm that `InitView` in that applet handles this form. The keys 2 and 3 and names like "Single Family Dwelling" have to match the seeded test store. Any other code that reads `Entries[i][2]` as `object[]` must switch to invoking the delegate, probably including whatever renders `litEntries`.

Tests should pin down three things. Opening the process manager lands on its tree page. Each filter code entry opens without failing on its null or empty arguments. Opening the wizard twice gives it two distinct detail-type instances. The process manager tests already exercise this applet, so they need to follow the same start path.